Launching a tool from the menus or the software grid does not work reliably. Each handler asks for the program to be downloaded, then launches it at once. When the file is not yet in the temp folder, that launch targets a file that is still downloading or was never fetched. When the user declines the download, it targets a file that does not exist at all.

Other problems in the same file:
- The self-updater fails when the application sits in a folder whose path contains spaces.
- Printing the report pops up a stray debug message box.
- Printing never releases the brush it draws with.

Each tool should launch exactly once, and only when it is actually present.

Every menu handler that runs an external tool follows the same two steps: `TelechargerDuMenu(leLogiciel)`, then `lancerLogiciel(Settings.DossierTemp + "\\" + leLogiciel.fichier, ...)`. This covers the grid's column 4 click, CCleaner, DiskInfo, the Windows Update reset, the service repair, Driver Booster, AdwCleaner, Malwarebytes, RogueKiller and the rest. It also covers the fallback branches of partition wizard and tweaking, which run when the installed copy is missing.

`TelechargerDuMenu` returns nothing, so the caller cannot know what happened. The download itself goes through `WebClient.DownloadFileAsync`, which returns immediately. The caller then launches a file that may not exist yet. If the user answered No to the download prompt, the file may never exist.

The download helper already records the chosen tool in `Settings.ExecuterDuMenu`. So the completion path is the natural place to start a freshly downloaded program. I will probably pass the destination as the user state of `DownloadFileAsync`, so the completion handler knows which file finished.

I am choosing to have `TelechargerDuMenu` return a bool. It returns true only when the program is already present, meaning the caller should launch it now. When a download starts, or the user declines, it returns false and the caller does nothing. When a download starts, completion takes over the launch.

The alternative would be to move every launch into the download routine. That would force the routine to know each caller's console label: some handlers pass "Lancement de " plus the name, others pass the bare name. Keeping the launch in the caller, guarded by `if`, changes each handler by one condition. Each label stays exactly as it is.

Whichever path is taken, the program must start once and only once. With the current code, a completion-side launch would fire as well as the caller's launch. Both paths must agree on what "present" means.

For zip tools, the check is on `Path.ChangeExtension(l.fichier, l.extension)`, not on the executable. I still need to look at how the zip case decides what is present after extraction, so that a zip already in place counts correctly. The helpers now use `Path.ChangeExtension` instead of splitting on '.'. This matters because a file name containing extra dots would otherwise be cut at the first dot.

There are separate fixes in the same file. In the update flow, UpdaterBrameren.exe receives `Settings.server` plus `Application.StartupPath` as one unquoted argument string. Any space in the install path splits it into several arguments, and the updater gets a truncated folder. I will wrap the path in escaped quotes.

`printRapport_BeginPrint` opens with a `MessageBox.Show` of the sender and event arguments. That is leftover debugging, and it interrupts every print, so it goes.

In the page handler, `printBrush` is never disposed. There are two exits: an early return when `topMargin` reaches `e.MarginBounds.Bottom` with `HasMorePages` set, and the normal end of the line loop. I will dispose it on both exits. If I only disposed it at the end, the early return would still leak the brush on every page but the last.

Tests should pin down three things. First, clicking a tool button whose file already sits in `Settings.DossierTemp` launches it exactly once, through the caller. Second, when the file is absent, the handler itself launches nothing, and declining the prompt launches nothing at all. Third, the updater is given a quoted startup path. The print path should also run without any message box appearing.